Clicking "stop sound" gives the wrong feedback. When the stop request to the controller succeeds, no message appears, and when the request fails the user sees "Sound wurde gestoppt..." ("Erfolg"). Users need a success message after a real stop and a clear no-connection error when the controller cannot be reached.

Today the stop-sound handler pings `controllerIP` with `ping.Send(controllerIP, 250)`. If the ping succeeds, it calls `webClient.DownloadString` for `/control=sound/stop` and sleeps 200 ms. The only message box sits in the catch block, and it says "Sound wurde gestoppt...". So a successful stop is silent, and a failed HTTP request reports success. The two outcomes are simply swapped. I move the success message into the try block after the sleep. The catch block gets "Keine Verbindung zum Controller!" with the title "Fehler", and it still logs `ex` to the console. I also send the ping through a ping helper. That helper can return null, probably when the ping itself throws, so the check becomes `reply?.Status == IPStatus.Success`. A null reply then skips the request instead of throwing.

One edge case matters. On loopback the ping can succeed even when the board's HTTP process is gone, so the failure shows up only in `DownloadString`. That makes the catch message the important path. Tests should cover both outcomes. The existing play/stop test should expect "Sound wurde gestoppt..." from `ClickForMessage("button_stopsound")` and should still record the stop request. A new test logs in to a board, disposes it, and then expects "Keine Verbindung zum Controller!" when stop is clicked.